The marker path that the fake client touches when Start.exe launches it is built by hand in several places: the client.sh script, the ClientLaunched check, and the tests that delete the marker between runs. If one copy drifts, tests can pass or fail for the wrong reason. The harness should expose that path once, so that tests can reset the marker without rebuilding it themselves.

Right now StartRun writes client.sh so that it touches Path.Combine(AppDir, "launched"). ClientLaunched polls for the same Path.Combine result for up to five seconds, sleeping 200 ms between checks. The tests in StartTests also call File.Delete(Path.Combine(Run.AppDir, "launched")) before a second Start. That is four hand-built copies of one path. A rename in one place would leave ClientLaunched waiting for a file the script never writes. Worse, a stale marker that never gets deleted would make the second assertion pass when it should not.

I'll add a public read-only field, ClientMarker, computed from AppDir alongside the other path fields. The script text, ClientLaunched and the tests all use it. A field fits better than a method because AppDir is already a read-only field fixed when the object is created, and it is declared before ClientMarker, so the initializer order works. ClientLaunched's timeout and polling stay as they are. The two File.Delete calls in StartTests change to Run.ClientMarker. Other callers that build the path by hand probably exist and still need a look. The tests should still show that the marker is gone after deletion and reappears only when the client is actually relaunched.